The shared database helper classes for data.mdb and unsoftdb.mdb, along with the INI file helper, are harder to read than they should be and raise build warnings. The private connection-string builder has a misspelled name. The data adapter sits in a variable called a "command". Several methods declare locals they never use, or store a result only to return it on the next line. Please tidy these classes so the build output is clean and the code reads plainly. The public methods, the connection strings and all database and INI behaviour must stay exactly as they are.

Today DbMain builds its Jet connection string for data.mdb in a private static method called GetConnextstr. Three places use it: the readonly connectionString field, the shared static oleDbConnection, and the public GetConnectionString wrapper. DbUser has the same layout for unsoftdb.mdb. The query method creates an OleDbDataAdapter but stores it in a variable named myCommand, sets its SelectCommand, and later calls Fill on it. The query, non-query and scalar methods each declare an OleDbParameter oleDbPara that is never touched. The non-query method puts ExecuteNonQuery into rows and returns it. The scalar method sets obj to null, overwrites it with ExecuteScalar, and returns it. In the INI helper, the results of GetPrivateProfileString and WritePrivateProfileString are stored in a long i that is never read.

None of this is a functional bug. It is noise: the unused locals produce compiler or analyzer warnings, and the misleading names slow down anyone reading the code. I will rename the builder to GetConnectStr and the adapter variable to myAdapter. I will drop the dead locals and return ExecuteNonQuery and ExecuteScalar directly. In the INI helper I will call the two API functions without assigning their results, which keeps the calls and their side effects. I am not renaming the public GetConnectionString, because outside callers probably depend on that name. The builder is private, so its rename only reaches its own class. I still need to check each class for any other caller of the old name, or the build breaks.

Edge cases are few because behaviour should not move at all. The scalar comment matters: null still means no row, and DBNull still means an empty first column. Returning the call directly keeps that distinction. The [MethodImpl(MethodImplOptions.Synchronized)] attribute and the transaction/connection branching stay untouched, so the shared-connection serialisation is unchanged. Both database classes get the same edits so they stay parallel.

A test should confirm that GetConnectionString returns the same string for each database. ExecuteNonQuery should still report the affected row count. ExecuteScalar should still return null for no rows and DBNull for an empty column. The INI read should still return the stored value, and the write should still clear read-only and report true. The build should no longer show unused-variable warnings for these methods.